If the start window is dismissed with its own X button or Alt+F4, none of its start choices is set. The program then goes on as though something had been picked, with no document loaded. Closing that window any way other than its buttons should count as Exit, so the program quits cleanly.

Today the start window's Exit button sets MainWindow.IsStartWinClose and closes the window. Each of the other buttons sets its own flag. The window's X and Alt+F4 close it without setting any flag, so the main window finds no flag at all and probably carries on into an empty, half-started state. Wiring the Exit logic to a single close button would still miss Alt+F4. I'll handle it in a Closing handler instead. That handler sets IsStartWinClose only when IsStartWinNew, IsStartWinLoad and IsStartWinLoadLast are all still false, so a real button choice is never overridden. The Closing handler still has to be hooked up in the window's XAML.

In MainWindow, the branch that closes the main window when ChildCloseFromToolbar is true should also set IsStartWinClose. That way Window_Closing doesn't save over a document that was never loaded. The password dialog has the same kind of hole: closing it without OK can leave IsPasswordOK true. So it should start false and become true only when OK is pressed with the right password. A test should close each of these windows by X and by Alt+F4 and confirm the result is Exit, or a failed password.